The FormFullAuto dialog's cancel button is named with a typo, "buttonCalcel", and its click handler carries the same typo. In the vendor I-gain form, the "Set" button still has the designer's default name "button1". UI tests find controls by these names, so the tests have to repeat the misspelling and the meaningless name. Anyone reading the code or adding tests has to know about those quirks. The controls should have correct, descriptive names. Their appearance, layout, text and behaviour should not change, and the tests should refer to them by the new names.

Today FormFullAuto declares a field buttonCalcel, wires its Click to buttonCalcel_Click, sets its Name property to "buttonCalcel", and adds it to Controls. The button still shows "キャンセル (&C)" at (13, 42) with TabIndex 1. The misspelling exists only in identifiers, in the designer comment and in the Name string. The tests depend on it because Ui.Click finds controls by the Name string, not by field.

The fix is a straight rename everywhere the identifier appears: the field, the constructor and configuration in InitializeComponent, the designer comment, the Name string, the handler method and its EventHandler hookup, and the Controls.Add call. I keep Location, Size, TabIndex, Text and UseVisualStyleBackColor exactly as they are, so the dialog looks and behaves the same. I could leave the Name string alone and rename only the field. That would keep tests working but would leave the field and the Name out of step, which is worse. The Name has to follow the field.

The same cleanup fits the vendor I-gain form. Its "Set" button is field button1 with Name "button1", yet its click is already wired to buttonSetIGain_Click. Renaming it to buttonSetIGain makes the field match its handler. Its cell (6, 1) in the table layout and its other properties stay the same.

Other code that uses these names has to follow. In VendorTests, the I-gain test clicks "button1" and the FullAuto cancel test clicks "buttonCalcel". Both need the new names. I still need to search the project for any other use of buttonCalcel or button1 in that vendor form, for example a code-behind method that enables or disables the cancel button. Any designer resource file keyed by the old names probably needs a look too. The existing tests already cover what matters. They check that clicking Set updates the displayed values, and that clicking Cancel re-enables buttonStart, turns textBoxStatus red and leaves checkBoxDipsw unchecked. With the new names they confirm the renamed controls are still found and still wired to the same handlers.